In the drawing code for the little spray or droplet particles, the per-particle size variable is called `size2`. The name says nothing about what it holds and hints at a second size that does not exist. I want it to read clearly, with the drawing left exactly as it is.

Inside the loop that draws the droplet flecks, I work out an angle and a distance from `d` and `u`. From those I get the offset `fp`, then a square size of 4 minus `u` times 1.5. I set a warm tint whose alpha fades with `u` and draw a white-texture rect centred on that offset. The size variable is named `size2`, which reads like a leftover from a second pass. I'm renaming it to `dropSize` so the rect math says what it is. I'll check that the new name doesn't collide with anything else declared in the enclosing method. A wider restructure isn't worth it here, because the arithmetic is fine as it stands.

The rename is purely local, with the same expression and the same four uses in the Rect. No callers or other files depend on it. Rendering has to come out identical, so a quick visual check that the droplets still look the same is enough. There is no behaviour for a test to pin down.